Reading a MySQL schema loses part of each column's declared type. A column declared as decimal(8,2), int unsigned or enum('a','b') is recorded only as "decimal", "int" or "enum", so generated documentation and scripts lose its size, signedness and allowed values. Integer display widths such as int(11) should not show up as a size either. Separately, when routine descriptions are written back as ALTER FUNCTION/PROCEDURE ... COMMENT, the parameter listing ends up inside the routine's own comment. Other objects keep their listings out of their comments, and routines should match.

FindColumns reads DATA_TYPE from INFORMATION_SCHEMA.COLUMNS and stores it as NativeType. It then fills Size, Precision and Scale from CHARACTER_MAXIMUM_LENGTH, NUMERIC_PRECISION and NUMERIC_SCALE. DATA_TYPE is only the bare type name. Anything that shows NativeType therefore prints "int" for an unsigned int and "enum" with no values. Rebuilding the full type from the three numeric columns would still miss unsigned, zerofill and the enum or set member lists. COLUMN_TYPE already holds the type exactly as the server declares it, so I'll select that and make it the NativeType.

I'll still derive DataType from DATA_TYPE through GetOleDbType, because that mapping expects a bare type name and would not recognise "decimal(8,2)". The column indexes move: COLUMN_TYPE is at 4, and COLUMN_KEY, EXTRA and COLUMN_COMMENT shift to 5, 6 and 7. I'll stop setting Size, Precision and Scale. Their values now live inside NativeType, and setting them as well would probably make a renderer that appends "(size)" print it twice. Before dropping them I still need to check every reader of those properties for MySQL columns, because some of those readers may change with this.

Integer types carry a display width, as in int(11) or bigint(20) unsigned. That width has no meaning as a size. I'll strip it with a regex anchored at the start, ^(\w*int)\(\d+\), keeping the type name and any trailing text such as " unsigned". The pattern covers tinyint, smallint, mediumint, int and bigint. A type like "point" ends in "int" but has no parenthesised digits, so it is untouched, and so are decimal(8,2) and varchar(50). Newer servers already omit the width, and on those the replace simply does nothing. One cost is that tinyint(1), often used as a boolean, becomes plain "tinyint". I accept that, because the width is only a display hint.

For routines, the comment text comes from FormatComments(block, commentModel, notes). The third argument appears to name the listings that stay out of the comment text. Whatever notes holds, it evidently does not cover a routine's parameters, since they end up in the comment. I'll build a separate list containing just ParameterItems, once before the loop, and pass that for functions and procedures. That matches how other objects keep their own listings out of their comments. I still need to confirm that FormatComments uses the list this way and that ParameterItems is the right key.

Tests should read a schema with decimal(8,2), int(11) unsigned, varchar(50) and enum('a','b') columns. NativeType should come back as "decimal(8,2)", "int unsigned", "varchar(50)" and "enum('a','b')". DataType should still map from the bare type, and the key, auto_increment and comment fields should land on the right columns after the index shift. A second test should write a routine that has a description and parameters. Its COMMENT literal should carry the description without the parameter listing.